The table-definition code for the Nmbrs REST provider is hard to read because many names don't say what they mean. On each entity spec, the key column is called Filter and the composite key is called Keys. The insert, update and delete actions are called Projection, Grouping and Aggregation. Scope, parameter and column kinds are numbered values such as Value0 and Value3. Comments have to explain these names ("update (Grouping)"), and a new table is easy to wire up wrongly. I want these names to state their purpose directly. Behaviour must not change at all.

When the entity-definition helper builds an ODataObjectDefinition, it takes the spec's Filter and passes it where the single primary key column belongs. It uses Projection, Grouping and Aggregation to decide two things for insert, update and delete. First, whether each operation gets a table key from BuildTableKey. Second, whether it is flagged as supported. After that, Keys replaces CompositePrimaryKeyFields, but only when it is non-null. So the code is correct; it just lies about itself. Someone reading "Grouping != null" would never guess that it means "the table can be updated". The comments in the request helper already have to translate Grouping into update and Aggregation into delete.

Adding more comments would only add more translation to keep in sync. So I'd rather rename at the source. On EntityRequestSpec, Filter becomes PrimaryKeyColumn and Keys becomes PrimaryKeyColumns. Projection, Grouping and Aggregation become InsertAction, UpdateAction and DeleteAction. The ApiScope, ParameterLocation and ColumnKind members get names like Global, PerCompany, Parameterized, PerEmployee, PerPayrollRun, Enumerated, JsonList and Plain, chosen to match what the IsScoped and request-handling logic does with them. I'm also shortening the builder helpers to NewODataObject and AddField. They are called many hundreds of times in the large table-definition file, so the shorter names make those blocks easier to scan.

The renames touch every place that uses these names. That includes the big table-definition file with its object initializers, such as setting the debtor table's key column to "debtor_id". It also includes the request helper: its paging check, its employee-scope check, its enum parameter handling and its stored-identifier logic. The createEmployee body fix-up reads operation.SourceName, and I'm switching it to operation.Name, which probably holds the same operation identifier. I still need to confirm that before relying on it. Some comments still speak of Value3, Grouping or Aggregation, so I'll need a pass to bring their wording in line. The IsScoped summary on the spec needs the same new names.

The argument order into the definition constructor must stay exactly as it is. Insert, update and delete have to keep their current positions, because a swapped rename would compile and then silently misreport which DML a table supports. A test should build the debtor and debtor-info definitions and check three things. The primary key column must be "debtor_id" on the first. No DML must be enabled on tables without actions. The composite key override must apply only when PrimaryKeyColumns is set. IsScoped results for each scope kind should also match what they are today.